Several test classes (chests, upgrades, heroes) inherit from an abstract class inside the map tests just to reach helpers for "a player past the tutorial, on the map". This ties unrelated suites to the map test file. The chest tests also override the tutorial step by hand right after entering the map, and every refusal check goes through a one-line notice wrapper. I want these suites to build on the common game test base directly, with the map-entry helper leaving the player in the right state on its own, so the tests read plainly and don't depend on each other.

Today MapTest is an abstract subclass of GameTest. Its Map(stage) sets GameManager.Tutorial to 11, sets key_stage, loads "Menu" when countStart is 0, and then loads "SelectMap". It also provides Notice(), which is just Text("Notice"), plus Shown and Sprite. ChestTests, UpgradeTests and HeroTests all inherit it. Yet two of the chest tests immediately set GameManager.Tutorial = 10 after Map(3). That means the helper's tutorial value is not what those screens need, and each test patches it afterwards.

I'm moving the shared pieces, Map and Shown, down into GameTest so any suite can use them, and deleting MapTest. Sprite is only used by the map tests, so it becomes a private static there. Notice adds nothing over Text("Notice"), so I'm replacing it at every call site instead of carrying it into the base class. Once the tutorial value Map leaves behind suits these screens, probably handled inside the relocated helper, the manual Tutorial = 10 lines in the chest tests can go. MapTests sets Tutorial = 10 itself before building its map. I'd rather fix the helper than keep per-test overrides, because a wrong default would quietly recur in every new suite.

What needs checking is that Map still loads "Menu" only when countStart is 0, and that the chest tests still behave with the tutorial override gone. The chest assertions should keep pinning down the refusal message "Not enough diamonds!". They should also check that BonusChest stays hidden and that totalDiamond is unchanged (200, then 20, and 500 in the item case) after a refused open. The soul-stone reward for an owned hero, "Soul Gem x7" and soulStone[7] at 7, should stay covered.